Several classes carry the standard TObject-style members (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), and their class-reference parameters, return types and casts are all written with an unreadable identifier, `__na21253d601aa31a4612b438b`. Anyone reading or calling these members cannot tell what type they take or return. These signatures, and the `TAliasType` return attributes, should use the ordinary class-reference type `TClass` everywhere this boilerplate appears, so the API is readable and consistent. Runtime behaviour must not change.

Every class that has this boilerplate does the same things. The instance method `ClassType` forwards to `TObjectHelper.ClassType(this)` and declares its return type as the opaque identifier. The return is also tagged with `[return: TAliasType(typeof(...))]` pointing at that same identifier. The static members take the class's metaclass as `Self`, for example `MemberBond.MetaClass` or the nested `MemberBond.Eco_LoopbackIndices.MetaClass`. They cast `Self` to the opaque type and pass it to the matching `TObjectHelper` method. `InheritsFrom` also takes its `AClass` argument as that type, and `ClassParent` returns it. In this file the pattern appears twice, once for the nested `Eco_LoopbackIndices` class and once for `MemberBond` itself.

The only problem is the name. What these members deal in is a class reference, and the readable spelling is `TClass`. Every signature uses the unclear identifier instead, so the public surface is unreadable, and a caller who stores the result of `ClassParent` has to write it out by hand. I want to replace it with `TClass` in all four places it appears: return types, the `TAliasType` attribute argument, the casts of `Self`, and the `AClass` parameter of `InheritsFrom`.

I could have switched these members to `System.Type`, since `ClassInfo` already returns a `Type`. That would change what `ClassParent` and `InheritsFrom` mean and which `TObjectHelper` overloads they bind to. It would also break the cast from the metaclass, which presumably relies on a conversion to the class-reference type. Keeping the same type under its readable name leaves every call site and every overload choice as it is. I'm also keeping the `TAliasType` attribute, because it records the intended alias for tools that read it. Only its argument changes.

The key assumption is that `TClass` denotes the same type the opaque name did. If it does, the explicit `(TClass)(Self)` casts still find the same conversion from each metaclass, and the `TObjectHelper` overloads still resolve. I still need to check that `TClass` resolves in each namespace involved, `FinanceClassesUnit` here and `EvsaTo.JaldeNo` in the sibling files, and that no local symbol with that name shadows it. If `TClass` were a distinct CLR type rather than an alias, the member signatures would change in metadata and already-compiled callers could break. That needs a look before I assume binary compatibility.

The same boilerplate sits in other classes, such as `TTempBarcodeLabel`'s metaclass, `TSystemDefaults` and `TSingleProgramInstance`, and probably more beyond those. They get the same treatment so the codebase ends up using one name. I'll search the whole project for any remaining occurrence of the opaque identifier, including in attributes, so none are missed. Formatting varies between files: some use expression bodies, some have extra parentheses. I'll keep each file's style and touch only the type name.

A test should confirm the project still builds. For a `MemberBond` instance and an `Eco_LoopbackIndices` instance, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent` and `InheritsFrom` should give the same results as before. Checking by reflection that the `ClassType` return carries a `TAliasType` naming `TClass` would fix the attribute's content. A final check that no source file still mentions `__na21253d601aa31a4612b438b` would stop it coming back.